The check for whether the current web role instance has the lowest instance id is hard to read. The variable holding this instance's own id is called "lowestId", and the minimum across the role's instances is "lowestIid". Rename them so the comparison says what it means, with no change in behavior.

Right now the property parses the numeric suffix after the last underscore of RoleEnvironment.CurrentRoleInstance.Id and stores it in lowestId. That value is really this instance's own id. It then takes the minimum suffix across Role.Instances into lowestIid and returns whether the two are equal. The logic is sound, but the first name is wrong, and the second differs from it by one letter. Anyone reading the return line would think it compares two "lowest" values. I'm renaming the own id to thisId and the minimum to lowestId, so the return reads thisId == lowestId.

This is only a rename. The parsing, the Min over instances of the same role, and the FormatException for ids without a numeric suffix all stay as they are. I'm deliberately not changing the parse or handling that exception here. A test, if one exists, should pin that the instance with the smallest suffix returns true and the others return false.